The touch-handling loops in the menu button scripts, starting with NewGameButton2, use a vague counter name. This makes the shared pattern harder to read. Rename the loop index to a conventional one so the loops read clearly, and leave the behaviour unchanged.

In NewGameButton2's update path, when Button is set and IsNewGame is not -1, a while loop walks Input.touches with a counter called num. For each touch it casts a ray from the main camera through the touch position. If the touch is in its Began phase and the raycast within 1000 units hits Button's collider, it starts the ButtonPress coroutine. The logic is fine. The name num just says nothing about its role as an index. The same loop is repeated in MainMenuSelectMenu, SurvivalMapButton, ChapterTwoSelectController, MainMenuPlayHaven and MainMenuPlayController, so I'm renaming it to i in all of them for consistency.

I'm keeping the while form rather than turning it into a for or foreach. A pure rename can't alter the iteration, the bounds check against length, or the per-touch coroutine starts. The only thing to check is that every use of num in the loop is renamed and that no other i exists in that scope. A test, if any, should confirm that a Began touch on Button still starts exactly one press per touch.